The contribution base for common contingencies (BCC) ignores the pension-plan adjustment whenever an employee has no salary variations. Employees with pension plans then get a wrong base. The pension-plan adjustment should apply whether or not variations exist.

Right now, after subtracting descuentos from bcc, the method returns straight away when ConceptosVariaciones is null. Only when variations exist does it filter those flagged ContigenciasComunes, compute importe with CalcularImporteConceptosAdicionales, and go on to the block that adjusts the base for pension plans. That block runs when HasPlanesPension is set and DiasCotizadosAlta is above zero. The early return ties two unrelated things together, so a missing variation list silently drops the pension-plan adjustment.

I could repeat the pension logic inside the null branch, but that would duplicate it. Instead I start importe at zero and only compute it when variations are present, then let the flow carry on. A null list then probably behaves like an empty one, since neither adds any amount. The professional-contingencies calculation has the same early-return shape and gets the same treatment. Tests should cover null variations with pension plans and DiasCotizadosAlta above zero, where the adjustment now applies. They should also cover DiasCotizadosAlta of zero, where it doesn't, and check that a null list and an empty list give equal results.